The Forms interop library does not expose TermEventArgs as a COM coclass interface the way a type-library import normally would. Code that refers to TermEventArgs, or writes `new TermEventArgs()` to get a TermEventArgsClass, cannot use it. Other event-args and control types have the same gap.

TermEventArgsClass wraps the COM object and has a Create(ITerm) method at DispId -6. Nothing declares the plain TermEventArgs name that a standard interop import would pair with it. The class declaration probably already lists TermEventArgs as an interface, as KeyEventArgsClass lists KeyEventArgs, so I need to check that the project builds. I could strip those references and make callers use the class directly. I won't, because other signatures already take coclass-style names such as ListView and TreeCombo, and new-ing the interface is the usual COM pattern.

So I am declaring a ComImport interface with a CoClass attribute pointing at TermEventArgsClass. Its Guid must match ITermEventArgs's IID, and I should confirm that it is ACE44689. The class raises no events, so the interface extends only ITermEventArgs, unlike the component types that also take an events interface. A test should check three things: the GUID matches ITermEventArgs's, CoClassAttribute names TermEventArgsClass, and the type is an import.